The two symbol-validation methods in this class are hard to read because their local variables have vague names such as `index`, `index1` and `num`. The XML doc comment on `IsValidSymbol` even refers to `s[num]`, which means little to a reader. Please rename these locals so the meaning of each is obvious and the comment reads naturally. Behaviour must not change.

Both methods hold `s.Length - 1`, the position of the final character, in a local. The first method calls it `index` and uses `index1` as its loop counter. `IsValidSymbol` calls it `num` and uses `index` as its loop counter. So the same word means "last position" in one method and "loop counter" in the next. The doc comment's `s[num]` assumes the reader knows what `num` is. I'll use `lastIndex` for the final position and `i` for the loop in both methods, and update the comment to say `s[lastIndex]`, so the note about a single-character string (where s[0] is also the last character) reads on its own.

This is purely a rename. The comparisons stay as they are: the loop stays `i < lastIndex`, the first method keeps its `lastIndex > 0` guard and its mid-or-last check, and the empty-string returns stay true and false respectively. No callers need to change. Existing tests should still pass as is. They should still cover the empty, single-character and multi-character cases for both methods, so any slip in the renaming would show up.